The language-detection routine in Str has a local variable named `How`. It is PascalCase, which breaks the usual C# convention that locals are camelCase, and its meaning is unclear. It should be renamed so the code reads consistently. The log output and the detected culture must stay exactly as they are.

Detect picks "en" or "ja". It uses EVSALIA_UI_LANG if that is "en" or "ja", and otherwise checks whether the OS language tag starts with "ja". It then builds a description of where the choice came from: either the variable and its value, or the raw OS tag. That description sits in a local called `How`, which is interpolated into the "[Lang]" console line. Finally the method returns a neutral CultureInfo. The only problem is the name. It is capitalised like a property or type, and "How" says little about what it holds. Since the value names the source of the choice, I'll call it `source`.

This is a pure rename. Both uses are inside this method, so nothing else in the file or project needs to change. The ternary, the message text and the returned culture stay identical. If there is a test, it should check that the logged line and the returned culture are unchanged for both the env-override path and the OS-language path.